When a user picks a file through the open-file dialog in the "Specific" operation, the absolute path can get rewritten under the user directory, and a previously highlighted list entry stays selected even when it no longer matches the chosen file. The dialog's choice should be honoured as-is, with selection and thumbnail agreeing with it.

The path-building code appends an extension chosen from Extension, wraps the result in a FileInfo, and when that file does not exist it falls back to the directory from FColl.Ask.pGetUserDirectory(). That fallback only makes sense for relative names. For an absolute path that happens not to exist yet (say, a new save target) it probably produces a path nested under the user directory, which is wrong. So I'm restricting the fallback to paths where Path.IsPathRooted returns false. Rooted paths then pass through unchanged, whether or not the file exists. Relative names keep the old behaviour.

In the Specific branch, ShowOpenFileDialog can set ResultFile to something other than the list item in SelectedFile. Afterward the UI uses SelectedFile to fill ImgThumbnail, so a stale item would show the wrong thumbnail. When SelectedFile.Path differs from ResultFile, I clear the item's IsSelected and null SelectedFile. The null check then skips the thumbnail.

Tests should check three things. A rooted, non-existent path stays untouched. A relative, non-existent name still resolves under the user directory. Picking a file that is not the selected item clears the selection and does not set a thumbnail.